The type-name constant that identifies chain figures (ClsChinretsu) is called strClsTana in ClsFigType. That name does not match the class it stands for, so it needs a doc comment to explain the mismatch. Anyone reading a dispatch chain sees "Tana" where a ClsChinretsu cast follows, and that is confusing. Please rename the constant so it matches the class it identifies, with no change in behaviour. Every save, count, copy, draw, search, select, delete and undelete path must keep treating chain figures exactly as it does now.

Across the vector containers, every type dispatch compares obj.GetType().ToString() against string constants in ClsFigType. For chain figures the constant is strClsTana, whose value is "ObvoZo.Chinretsu.ClsChinretsu". A doc comment sits on it only to say that the name is misleading. In this file that name shows up in the text save path, the binary save path (p1.Save(bw) when not deleted), the non-deleted count, and the non-deleted copy into vecAlt. Each branch immediately casts to ClsChinretsu, so the mismatch is purely one of naming.

I am renaming the field itself to strClsChinretsu and dropping the apologetic comment. Adding an alias and keeping the old name would leave two spellings for the same comparison, and the old one would keep spreading. The string value must stay exactly "ObvoZo.Chinretsu.ClsChinretsu", because these comparisons depend on it matching the runtime type name. Nothing else in each branch changes: the cast, the ChkDel checks, and the comment about chain figures writing their own multi-line block with sw left at 0.

Since the field is public static, every reference has to move together. That covers the drawing, searching, area checks, max/min, copy/set, undelete/delete, the ClsSET equality and copy helpers, and the chinretsu list gathering. The compiler will catch any reference I miss. Code outside the solution that reads strClsTana would break, so that still needs a check. A test should save and reload a drawing that contains a chain figure, both deleted and undeleted. It should confirm the figure count, the saved text and binary output, and the selection and draw behaviour are all unchanged.